In the round-over handler of RoundStatHeadShot, the local that receives the best player's headshot count is named maxKills, which looks copy-pasted from a kill-based stat. The same happens in the Jumper and Sprinter stats. Rename these locals so each one says what it actually counts, with no change in behaviour.

Today OnEventRoundOver calls RoundStatUtil.GetBestPlayer on headShotList and gets the top count back through an out parameter named maxKills. It checks that bestId isn't -1 and that the count is at least 6, then passes it to roundStatManager.Add with RoundStatEnum.HeadShot. The logic is fine. The name is the problem: it describes kills, not headshots, so the threshold line reads as if six kills trigger the headshot stat. Renaming the local to maxHeadShots fixes that, and it has to change in the declaration, the out argument, the comparison and the Add call together.

I'm doing the same for the siblings. RoundStatJumper becomes maxJumps, and RoundStatSprinter's vague val becomes maxDistance. In the sprinter, the >= 350 check and the int cast stay as they are. This is a local rename only, so the thresholds, the bestId guard and the enum values all stay put. No new test is needed. Existing tests, if any, should still show the stat recorded at the threshold and not below it.